In the printed customer list, long cell values run past their column and overprint the text in the next column, so rows become unreadable. Each value should stay inside its own column width on the page and be cut off rather than spill over or wrap onto another line.

Right now the print loop for each row walks the visible columns in 列. It calls G.DrawString with only a point (X, Y), then moves X on by C.Width * 縮尺. Drawing at a point puts no limit on the text, so a long name or address keeps going to the right and sits on top of the next column's value. The step for X is already correct, so the fix is to give each string a layout box. That box is a RectangleF at (X, Y) with the same C.Width * 縮尺 width and 行高 height, and GDI+ clips to it.

I add StringFormatFlags.NoWrap so that text which is too wide does not break onto a second line. A second line would fall into the next row, because Y only moves down by 行高. Shrinking the font per cell would be another option, but it would make the columns look uneven. Empty and DBNull values still draw as "". To check the change, a test should print a row with an overlong value and confirm it stops at its column edge and stays on one line.